In the tree view control, the method that returns the items between a start and an end item uses unclear local names, `start2` and `count2`. They suggest a second copy of something and hide what the values mean. Readers should be able to tell at a glance that these are the start and length of the returned range. Behaviour must not change.

The method finds the indexes of the start and end items in `tvItems`. It then takes the lower index as the first item and computes an inclusive count. If both lookups return -1, the count becomes 0. If only one returns -1, the count becomes 1. A count of zero or less yields an empty list, and otherwise the method returns `GetRange`. The logic is fine, but `start2` and `count2` look like leftovers from an earlier `start`/`count` pair. That is confusing here, because `start` is already a parameter naming a tree item, not an index. I'm renaming them to `rangeStart` and `rangeCount`, which match what `GetRange` takes.

This is a pure rename. I keep every condition exactly as it is and reword the example comment to use the new names. The comment still says that start 5 and end 2 give start 2 and count 4. The variables are locals, so nothing else needs to change. The existing tests, or a quick check on reversed order and on missing items, should still give the same ranges.